In DMIControlWindow, the method that pushes telemetry to data management right away, and the delegate used to marshal it onto the UI thread, name their row parameter `aPreviousRow`. The row passed in is the current telemetry row being sent, not an earlier one. The name misleads anyone reading or changing the code. It suggests a comparison with prior state that the method never does, and that makes the outing and lap logic harder to follow. The parameter should be named for what it holds, with no change in behaviour.

SendTelemetryDataImmediately takes a CarTelemetryRow. If InvokeRequired is true, it re-invokes itself through SendTelemetryDataImmediatelyDelegate. After that it looks up the car correlation item by CarId and, in telemetry mode, reads OutingNumber and LapIndicator from the row's Values. It builds UpdateProperty entries from every key not in _telemetryChannelsToBlockInDm, and it also reads _waitingInformation by CarId. Everywhere in the method the row is the data being sent out now. Calling it `aPreviousRow` implies a second, current row somewhere, or a look back at history. Nothing in the method does that, so the name is simply wrong, and it is a trap when someone reasons about stint numbers or OutingStartingLaps.

I plan to rename the parameter to `aTelemetryRow`. That names it by what it holds and matches its CarTelemetryRow type. `aCurrentRow` also crossed my mind, but "current" still points at a timeline the method does not deal with. I am keeping the `a` prefix the file already uses for parameters, as in `aPitMessage` on the delegate beside it.

The delegate declaration sits in the other partial class file. Its parameter name does not matter to the compiler when it binds the method group. I will still rename it there so the two stay in step and nobody finds the old, misleading name there later. The Invoke call passes the argument by position, so only the variable name in that call changes.

Every use inside the method body has to change together. That covers the InvokeRequired branch, the FirstOrDefault lookup on BrivoVikCarId, the ContainsKey guards, both foreach loops over Values.Keys and their ToStringInvariant calls, the two casts for OutingNumber and LapIndicator, and the _waitingInformation lookup. If I miss one, the build fails, so the compiler will catch any gap. I am not touching the odd grouping of && and || in the guard that checks OutingNumber against IgnoreOutingNumber. Changing its meaning is out of scope for a rename. Whether the grouping is what was intended is a separate question to look at on its own.

Callers should not be affected, because C# callers can only break here if they use named arguments. I will still search for `aPreviousRow:` across the project to be sure no call site names the argument. The callers also probably have their own local variable called "previous" something. If that variable really is the row being sent, it may deserve the same clean-up, but that needs a look at each site rather than an assumption.

This is a rename only, so there is no new behaviour to test. What any existing or new test should still hold is the current output. In telemetry mode, a row missing LapIndicator produces no message. OutingNumber and LapIndicator are left out of the UpdateProperty list, and channels in _telemetryChannelsToBlockInDm never get through. The stint number comes from the row's OutingNumber plus the correlation item's StintOffset unless IgnoreOutingNumber is set. Calling the method from a background thread should still reach the same code through Invoke.